On the VIP card open screen, the member list shows only the first page of members. Scrolling to the end of the list does not load more, so staff cannot reach members beyond that page when opening a card. The recharge and cashier screens need the same behaviour.

The code-behind of VipCardOpenControl does nothing beyond InitializeComponent, so nothing connects the member list's scroll events to the view model. The view model probably already pages through members through a VMemberScrollChangedCommand, but the view never calls it. I am adding a handler, VMembers_OnScrollChanged, that casts DataContext to VipCardOpenViewModel and executes that command. I use a plain event handler rather than an event-to-command binding in XAML. The cashier and recharge views get the same handler, so all three screens stay the same. The null check skips the call when the DataContext is not yet set or is some other type.

The XAML still needs to attach this handler to the member list's scroll event. I also need to check that the command itself decides whether the end was reached, because the handler passes no scroll offsets. A test should confirm that scrolling to the bottom loads the next page once, and that ordinary scrolling in the middle of the list does not.